When a sheet is saved, new or updated, a detail line whose stored amount has drifted from unit price times quantity gets its sub_amt recalculated. But the recalculated amount comes out one ten-thousandth higher than the rounded product. Totals and reports are therefore slightly inflated, and they disagree with price × quantity. The corrected amount should equal the product rounded to four decimals, with nothing extra added.

In BeforeNewSave and BeforeUpdateSave, each detail is checked for drift. When Math.Abs(d1) is greater than d2, sub_amt is reset to decimal.Round(valid_price × real_qty, 4, MidpointRounding.AwayFromZero) and then 0.0001M is added on top. The same expression appears three times: once for details in the new-save path, and twice in the update path (once in the first detail loop and once in the updatedDetails loop). The added 0.0001 means the "corrected" amount never equals the rounded product. It may even be what causes amounts to be seen as off on a later comparison, depending on how d1 and d2 are computed. I drop the constant in all three places. The rounding mode and precision stay as they are, and the null handling through GetValueOrDefault is also unchanged.

I prefer this to adjusting the threshold or changing the comparison. The difference check itself looks fine; the bug is the bias added after it. One edge case is a zero price or quantity. Today that produces 0.0001; after the fix it produces 0. Other code may have come to expect the nudged value, so consumers of sub_amt probably deserve a look. A test should save a detail whose amount is outside tolerance, for example price 1.23456 and quantity 3. It should then assert that sub_amt equals 3.7037 exactly, on both the new-save and update paths, including the updatedDetails loop.